Two password-change tests end with the same check: the old password is refused, the new one reaches the dashboard, then the user logs out. That duplicated sequence should live in one shared place, so both tests confirm the same behaviour and report failures the same way.

Both tests repeat the same steps. They log in with "Sunny-Day-2024" and wait for `BackEnd.AccountRoutes.WrongCredentials` in `login.AlertMessage`. Then they log in with "Green-Hill-2026", wait for `IosHost.Host.Shown.Last()` to be "//DashboardView", and call `LogOutFromTheMenu`. Only one of them passes `login.AlertMessage` as the assertion message, so when the wrong-credentials check fails, the other gives no clue why. I want one static helper next to the existing shared test steps. It takes the view model, the user, the old password and the new one, and it reports the alert text when the wrong-credentials check fails.

One call site uses `LogIn("jsmith", ...)` without the view model and reaches `login.ViewModel.RequestModel`. That probably means its `login` is not a `LoginViewModel`, so that site still needs a look before it can pass its value to the helper. The helper calls `LogIn(login, user, ...)`, so it needs a view model. Both tests should still pass unchanged, and they keep their own try/finally cleanup.